The routes dialog in WatchView has local helpers whose names say the wrong thing. The Closed handler that cancels the popup token is called httpCancelOnDestroyed, though it has nothing to do with HTTP and runs when the dialog closes, not when anything is destroyed. The helper that runs a connection test over every route is called resetAsync, though it resets nothing. Misleading names like these make the dialog harder to read and maintain. They should be renamed so each name says what the helper does. Behaviour must not change.

In the routes dialog method, two local functions have names that mislead. The handler hooked to dialog.Closed cancels popupCancellation unless complete is set. Its name, httpCancelOnDestroyed, suggests something HTTP-specific tied to destruction, but it is attached to Closed and unhooked after ShowDialog returns. The async helper named resetAsync returns early while a test or delete is running (testing || editing), and otherwise runs the connection test across the routes. It is the same thing the test button does, the thing the add flow awaits after saving, and the thing Loaded runs first. Nothing in it is a reset. Someone reading "await resetAsync()" after "线路已保存，正在测试连接…" has to open the body to learn it is a test.

I'm picking names that state the effect: cancelOnClosed for the handler and testAllRoutesAsync for the batch test. That puts it beside testThroughputAsync, which the dialog already uses for the throughput test. I'm keeping these as local functions and not inlining the handler as a lambda. Unsubscribing with dialog.Closed -= needs a named delegate, so the handler has to stay named, and the fix is only the name. The same holds for the test helper. It has several callers and a guard against a second batch, so it stays one function.

Every reference has to move with each name. For the handler, that is the subscription before ShowDialog and the unsubscription after popupCancellation.Cancel(). For the test, it is the call at the end of the add handler, the test.Click lambda, and the Loaded handler, which goes on to testThroughputAsync when measureThroughput is set and the token is not cancelled. The comment about add being disabled while testing still holds under the new name. It's worth a quick search for any other local named resetAsync in the same scope. Related cleanups go along in the same pass: a lambda parameter misnamed widget becomes session in the multi-Emby search, and a bool parameter `name` becomes askName in HorseDialogAsync. Callers that pass `name:` by name would need a look.

This is a pure rename, so there is no new behaviour to test. Existing checks should still pass: opening the dialog runs the connection test, closing it cancels in-flight work unless complete is set, and the test button while a batch runs is ignored. A successful build confirms every reference moved.